The projected WinRT classes (SwipeItems, ContentControl, ProgressBar, RadioButton, RatingControl, TwoPaneView, SymbolIconSource and others) never keep the interface object references they look up lazily. Every access to a member such as SwipeItems' list or enumerable members queries the native object for the interface again and creates a new reference. This costs interop work and allocations on every call. The helpers those getters rely on also need to be defined in each class. Each lazily resolved interface reference should be resolved once per instance and reused after that.

In SwipeItems, the instance properties _objRef_Windows_UI_Xaml_Controls_ISwipeItems, _objRef_System_Collections_Generic_IList_Windows_UI_Xaml_Controls_SwipeItem_ and _objRef_System_Collections_Generic_IEnumerable_Windows_UI_Xaml_Controls_SwipeItem_ use the C# field keyword with `field ?? Make...()`. That expression reads the backing field. If the field is null, it calls the factory and returns the result without storing it. Unless a constructor sets the ISwipeItems reference through its init accessor, the field stays null. Every method call then runs NativeObjectReference.As again, which means a fresh QueryInterface and a fresh WindowsRuntimeObjectReference each time. The static activation-factory property in the same class already uses `field ??=`, so the instance getters are the odd ones out. The same pattern appears in ContentControl, ProgressBar, RadioButton, RatingControl, TwoPaneView and SymbolIconSource.

The fix is to use `??=` in each of these getters, so the first resolved reference is written into the backing field and reused. The init accessors stay as they are, so a reference passed in at construction still wins and the factory never runs for it. I also need the factory methods the getters call to be defined in the class. These are MakeObjRef_Windows_UI_Xaml_Controls_ISwipeItems, MakeObjRef_System_Collections_Generic_IList_SwipeItem_ and MakeObjRef_System_Collections_Generic_IEnumerable_SwipeItem_. Each one should just call NativeObjectReference.As with the right IID.

For ISwipeItems, typeof(ISwipeItems).GUID is enough, as in the sibling classes. The generic collection IIDs for IList and IEnumerable of SwipeItem are different. Those live on ABI.InterfaceIIDs in the WinRT.Interop assembly, which is probably produced later and not referenced at compile time. So I can't write `global::ABI.InterfaceIIDs.IID_...` for them the way RatingControl or ContentControl2 do for their non-generic IIDs. Instead I declare static extern UnsafeAccessor methods of kind StaticField, named after the exact IID field. They take an object parameter marked with UnsafeAccessorType("ABI.InterfaceIIDs, WinRT.Interop") and return ref readonly Guid. I call each with null and pass the result with `in` to As. This resolves the field at runtime without a compile-time reference. The accessor Name strings have to match the generated field names exactly, or the call fails at runtime. That needs checking against what the interop generator emits.

I considered resolving all references eagerly in the constructor. That would query for interfaces a caller may never use, so lazy caching is better. Using Lazy<T> or a lock would add overhead and fields the other generated members don't have. `??=` keeps these getters consistent with the existing static properties.

The main edge case is concurrency. Two threads hitting a null field at once may both call As, and one result overwrites the other. Both references point to the same native object, so the outcome is still correct, at the cost of one extra reference. This matches the existing static `??=` behaviour, so I'm accepting it rather than adding synchronization. I assume As either returns a non-null reference or throws. If it could return null, `??=` would simply retry on the next access.

A test should check that reading one of these properties twice on the same instance returns the same object, so the QueryInterface happens once. It should also check that a reference supplied through init is returned unchanged. For SwipeItems specifically, indexing or enumerating the collection should work end to end. That confirms the UnsafeAccessor lookups find the IList and IEnumerable IID fields in WinRT.Interop.